The scene test class, and the other test classes that go with it, do not build under the C# compiler and language level this project has to support. Expression-bodied members are the problem, and in the export tests so is a foreach over deconstructed tuples. I want every test file to compile under that language level without any change to what the tests check or how they find their fixtures. This matters because tests that cannot compile under the supported toolchain cannot be run there, so we lose our checks on scene loading, textures, clippers and export.

In this test class several helpers are written as expression-bodied members. FindDemo walks up from AppContext.BaseDirectory until it finds examples/demo.vision. Obj resolves a slash path under root with Aggregate and Find. MeshOf returns the shared mesh name, and Get<T> finds a GameObject by name and returns a component. Screen wraps ConsoleUI.Screen. Near asserts that two vectors are within 1e-3. Tex builds a CbTextureAction around a bitmap texture, and Clipper builds the JSON string for a clipper node. None of this logic is wrong. The `=>` body syntax is simply something the compiler we target will not accept, so the file does not build.

The fix I want is purely syntactic. Each member keeps its name, signature, default arguments and expression, and only the body moves into braces with a return. The alternative would be to raise the language version in the test project's settings. But the constraint comes from the toolchain we ship against, so I'll write the code to suit it rather than the other way round. The null-conditional operators in Obj and MeshOf, the `t?.Find` and `sharedMesh?.name`, stay as they are. Since only the `=>` bodies and the tuples are being rewritten, that operator is probably accepted. I'll confirm that by building, not assume it.

A few details need care. Near returns void, so its body becomes a plain statement with no return. Get<T> and the other generics keep their type parameters unchanged. Clipper keeps its optional action parameter defaulting to "Create". Tex is long, so I'll give it a multi-line block for readability. Static properties such as Screen, Cam and Env in the export tests, and Env in the UI tests, become properties with explicit get accessors, not methods. Here Screen() is a method and there Screen is a property, and each call site depends on which form it is, so I keep each one as it is.

The export test's loop over the image formats destructures a tuple of format, extension, Magick format, size mode and multiplier. I'll turn it into an index loop from 0 to 3. The extensions, Magick formats and multipliers come from parallel arrays, and the Size From mode becomes format % 2. That matches the old values of 0, 1, 0, 1 for png, jpg, tga and exr. The multiplier order 0.5, 0.1, 1, 0.2 and the extensions have to line up exactly with the old tuples, or the resolution assertions will check the wrong file. Other test files probably use the same syntax, so I'll search the whole test tree for expression bodies and tuple deconstruction rather than fix only what breaks first.

There is no new behaviour to pin down. The check is that every test file compiles under the target language level, and that the existing facts still pass with identical results. That covers demo loading, texture refill and remap, clippers up to 16, and image export at each format and size. No assertion should change.